Schema export has three reliability problems. Cleanup of old output files misses earlier exports when the base file name carries an extension, so stale files accumulate. A failure while setting up the connection escapes the export's error handling instead of being reported like other export errors. Exports with decryption of encrypted objects enabled can crash when no database is selected. All three should behave gracefully.

The old-file lookup builds a search pattern from a format like "{0} ???????? ????.sql" with BaseFileName substituted verbatim. If BaseFileName already ends in ".sql", the pattern becomes something like "name.sql ???????? ????.sql", which never matches the produced files, so nothing is found for deletion. I strip the extension with Path.GetFileNameWithoutExtension before formatting. The existing guard that excludes the file just produced still applies. A name with an extension and one without should both resolve to the same pattern, and a test can pin that down.

In RunSchemaExport, InitializeConnection runs before the try, so a connection error bypasses whatever catch/finally handles the export, probably skipping cleanup or error reporting. I move it as the first statement inside the try rather than adding a separate handler, so it shares the existing handling; I should check that the finally tolerates an uninitialized connection. Finally, the decryption branch dereferences dbDatabase.Name unconditionally. dbDatabase can be null, probably for server-scope-only exports, so I add a null check to the condition and skip decryption then. Tests should cover a null database with DecryptEncryptedObjects on and a connection failure being reported.